The native handle types used by the Horizon client SDK wrappers have opaque names: Block16B, Block16F, Block16G, Block16H, Block16I, Block16J and Block16K. Someone reading the session, USB device, storage drive or server code cannot tell which native object a pointer refers to. That makes casts from event arguments easy to get wrong and hard to review. The goal is for each of these 16-byte handle structs to carry a name that says what it stands for, such as a session, a device, a drive or a server, and for every wrapper to use those names consistently. Behaviour must not change.

HorizonSession holds a Block16I pointer. It copies that pointer with Module1.CopyBlock16 in its constructor. It enumerates children through Module1.GetSessionUsbDevice, which yields Block16K pointers, and Module1.GetSessionStorageDrive, which yields Block16J pointers, and wraps them in HorizonUsbDevice and HorizonStorageDrive. Its Cdecl EventCallbackDelegate also takes a Block16I pointer. The server's OnEventCallback casts the raw args to Block16I for SessionCreated and SessionEnded, and to Block16F for Launching. Nothing in these names ties a struct to its role, so a wrong cast would compile and go unnoticed.

I'm renaming the structs themselves rather than adding aliases or wrapper types. The structs are empty, 16-byte, sequential NativeCppClass shells, so a rename leaves their layout and the P/Invoke signatures unchanged. Aliases would leave the meaningless names in place. The mapping is B to UpdateManagerBlock, F to EntitlementBlock, G to RunningApplicationBlock, H to ServerBlock, I to SessionBlock, J to StorageDriveBlock and K to UsbDeviceBlock. In this file that means mSession, the constructor, the delegate, the Dispose local and the two enumeration loops.

The rename has to be applied everywhere. That includes the handle classes, the event delegates and the comments in the server callback, which name the type being cast. Module1's declarations for CopyBlock16, ReleaseBlock16 and the getters probably need the new names too, and I still need to check them along with the entitlement, running-application and update-manager wrappers. A mismatch in a delegate signature would not build, because C# requires pointer parameter types to match exactly. No test can see a difference at runtime. The build compiling, and session, USB and storage events still raising the same wrappers, is what I need to confirm.